Counting down status effects for an army currently forces every caller to say whether units taken off the field should also tick, even though most callers only care about units still on the battlefield. Calls should be able to leave that choice out, with the default being on-field units only.

Right now removeStatusEffectsFromArmy takes fromArmy, amount and a required includeRemovedUnits flag. When the flag is true, units that have left the field also tick, each counted once by its uniqueID. Because the flag has no default, every caller has to spell out false even in the ordinary case, which adds noise. Callers elsewhere that pass only two arguments probably need this signature to compile. I will give includeRemovedUnits a default of false. That way existing three-argument calls keep working, and the common call gets shorter. I am not adding a separate overload, because a default keeps one body and one log line.

The body stays as it is. The logged value will show False when a caller leaves the flag out. I still need to check the other call sites to confirm which ones rely on the default. A test should check two things. A two-argument call should tick only the units still on the field. An explicit true should still tick removed units exactly once.